When a table continues onto a new page, cells already written on an earlier page still take up height and still draw their background and borders as empty boxes. A cell with no content left should take no space and draw nothing, so split tables look right.

Today ComputeHeightMAX sets height_max to the content height plus the bottom inset. When the cell has no children, it also adds the top inset. So a cell with nothing left in it still ends up with the height of its borders and padding. It also grows to height_attribute if that is larger. The drawing method then builds the background and borders from height_computed whatever that value is. The result is a thin box on the continuation page.

My fix is to give height_max zero when childs.Count is zero, and to return an empty ByteClass early from drawing when height_computed is zero or less. I keep the height_attribute check, so a cell that asks for a height still gets it. That is an edge case to think about for skipped cells. I should probably check how height_computed is derived from height_max. A test should convert a table split across pages and confirm that no empty cell frame appears and that the text stays in order.